The staff collection summary window (スタッフ別集金集計) shows a period in its title bar that does not match the data in its list. The title uses the raw start and end times, but the list is filled for the period after the business-day adjustment. The title should show the same period the query actually covers, so staff can trust what they are reading.

Right now the form sets Me.Text near the top of the load routine. It uses TmpStart and TmpEnd, and the end is shown one minute earlier through DateAdd, along with the lblStartT and lblEndT labels. Later the routine passes both values through GetEiKoe, with 0 for the start and 1 for the end. Only then does it build the Sales query on DeliEndTime >= TmpStart and < TmpEnd. So the title describes the unadjusted range while the list shows the adjusted one. Whenever GetEiKoe moves the bounds, which is probably the case with business hours that cross midnight, the two disagree.

The simplest fix is to keep the title text exactly as it is and move it to just after the two GetEiKoe calls. The caption is then built from the values the query uses. I also considered calling GetEiKoe a second time only for the caption. That would risk the two calculations drifting apart, so I won't. The labels are set before the title is built, so the parenthesised time range is unchanged. A test should load the form for a period whose bounds GetEiKoe shifts. It should then check that the caption's dates equal the adjusted start and the adjusted end minus one minute.